On Mono, the entry grid never checks a row when the user leaves it. Windows' DataGridView raises RowValidated when the current row changes, but Mono's never does, so a row's colour marks and print target are not updated after editing. The entry print tests hide this because they raise the row check by hand through reflection, not by moving between rows as a person does. The row check should happen on Mono just as on Windows, and the tests should exercise it through real row changes.

The tests in EntryPrintTests currently fake the end of a row. FillRow, and the test that enters HKG and a piece count, call a helper named Validate. It reaches into DataGridView's non-public OnRowValidated by reflection and invokes it with a DataGridViewCellEventArgs for the row. That makes the assertions pass on Mono, where the grid never raises RowValidated, but nothing in the product fixes the real gap. A user on Mono still gets no validation when leaving a row.

I am fixing it in the grid itself. In DataGridViewEx I override OnRowEnter to remember the last entered row. When running on Mono, I check that the previous row is set, differs from the row now entered, and is still below RowCount, and if so I raise OnRowValidated for it. This matches Windows, where leaving the current row validates it. The bound matters when rows have been deleted. The Mono.Runtime check keeps Windows from validating the same row twice.

With that in place the tests should drive real navigation. I am replacing Validate with a helper named Leave. It sets CurrentCell to the row's PrintValue1 cell, then to the new row, then back to the row. The return trip matters because Mono's grid fails if a row is added while the current cell sits in the new row, and the next FillRow calls Rows.Add. The tests should keep pinning down the same outcomes after leaving: no cells with a non-empty BackColor, and PrintTarget1's Tag equal to "1". FillRow's summary now says it leaves the row, not that it checks it.